In the version-string comparison helper, the local lists holding the dot-separated segments of the two versions are named arr1 and arr2. The names suggest arrays and say nothing about what they hold. They should describe their contents so the comparison is easier to read, with behaviour unchanged.

The method splits s1 and s2 on '.', wraps each result in a List<string>, and pads the shorter list with "0" until both have the same Count. It then walks the segments by index. It tries Int32.TryParse on both sides, and when both parse and a.CompareTo(b) == 0 it moves on to the next segment. The names arr1 and arr2 are misleading, since the values are lists, not arrays, and they hide that each entry is one version segment. I plan to rename them parts1 and parts2 everywhere they appear inside the try block: the declarations, both padding loops, the loop bound, and the indexed TryParse calls.

This is a pure local rename. It changes no logic, padding or parse order, and no other code can see these locals. Every use sits inside this method's try block, so nothing outside it needs to change. Any existing tests for the comparison helper should pass unchanged. I only need to confirm that no reference to the old names is left behind in the rest of the loop body.